A script command that takes a waypoint index accepts a non-numeric index without complaint and quietly uses waypoint 0. Doubled spaces between tokens also throw off argument positions. A bad index should be reported as a parse error, so that script mistakes surface rather than silently targeting the wrong waypoint.

Right now Parse splits the line on single spaces, so "CMD  5" with two spaces yields an empty second token. The length check still passes, and int.TryParse then fails on that empty string. Its result is ignored, so WPIndex stays 0 and Parse returns null as if all were fine. The comment even documents this. A non-numeric typo in the index or a doubled space before it therefore sends the command to waypoint 0 without a trace. Splitting with StringSplitOptions.RemoveEmptyEntries makes repeated spaces harmless. Checking the TryParse result and returning an error string in the same "line -> Error: ..." form as the missing-argument case lets the script loader report it the same way.

I'm fixing the command with the waypoint and position parameters the same way, and also the MOVE parser. That keeps the error behaviour consistent. Tests should cover a non-numeric index returning "Parsing WPIndex failed", a valid index with extra spaces parsing correctly, and a lone command name still reporting missing arguments.